The four slot lists (rLista, rrLista, rrrLista, rrrrlista) in the main form come up without column headers. Code that fills them puts artist, song, duration, path and type into sub-items, and the queue also records which module added each entry. Without headers those fields have no labels and are not laid out, so the lists are hard to read. Each list needs the right headers and sensible widths.

The lists behind the slots are ListViews. The code that fills them probably adds sub-items in a fixed order: artist, song, duration, path and type. The queue list, rrLista, also carries the module that added the item. The lists have no columns set up for them, so the sub-items either do not show or show with no labels. I'll add one routine on Form1 that clears and rebuilds the columns of all four lists. The five shared columns get the same titles on each list. Widths are fractions of each list's current Width: a quarter for the text columns and an eighth for duration and type. rrLista then gets a sixth column, "Módulo".

Clearing first makes the routine safe to call more than once without duplicating columns. I build the columns in code rather than in the designer because the widths have to follow each list's actual size. I still need to call the routine where the form loads, before anything fills the lists. I also need to check that the fillers' sub-item order really matches these headers. A test should check the column count: five on each slot list, and six on the queue, with "Módulo" last.